Two problems affect the Taobao API helper. When a freight template has to be created, any error text from that step never reaches the caller, which gets an empty message. When a product is mapped to its local category, the second-level category is looked up in the wrong table, so valid second-level categories are usually not found. The caller should get the real template error, and second-level categories should resolve correctly.

In the branch that falls through to top_template_add, the code declares a local mes, assigns its empty value to the out parameter message, and then passes mes as the out argument. Whatever top_template_add writes lands in the local and is thrown away, so the caller always sees "". The fix is to pass message straight through as the out argument. The earlier message = mes assignment then becomes redundant but does no harm. I'm leaving it and the mes local as they are to keep the change small.

In the two places that map wares to categories, the code already sets CategoryOne from test.LevelOneID. It then searches ShopItemLevelOne for twoSum.LevelID, which is a second-level id. That probably only matches when ids happen to collide, so Category is rarely set. It should search ShopItemLevel, and the same mistake appears in both methods, so I'll fix both. I should check that ShopItemLevel's rows expose ID the same way.

Tests should cover two things. A forced template-add failure should surface its error text to the caller. A product whose second-level id exists only in ShopItemLevel should get its Category set to that id.